Several test files answer modal dialogs the same way. Each starts a WinForms timer, finds the last open form, answers it, and then stops the timer. I want this loop written once and shared by every test. That way the copies cannot drift apart, and each test only says how it answers the window.

Right now this Answering helper sets up a 100 ms WinForms Timer and runs the action. On each tick it takes the last form in Application.OpenForms. It reads Mono's private msgbox_text field, together with the caption and the controls' texts, into shown. It stops the timer once answer returns true. Other tests repeat the same scaffolding with small variations. Some stop before answering. One keeps ticking on purpose, and one filters on form.Modal. I'm adding a generic Modal.Answering<T>. It ticks every 100 ms and hands the last open T to a callback, stopping when the callback returns true. One helper can then cover all of these callers.

For this file the callback keeps the reflection read and the shown capture, and it returns answer(form), so the stop rule stays the same. Returning a bool, rather than always stopping after the first call, is what lets callers such as this one retry until the box is really ready, or never stop. The tests' expected strings should not change. I still need to check the timer disposal and the using directives this file still needs.